The MS/TP packet record borrows the invoke-ID column and BACnet detail dump by reaching into the static helpers of the BACnet packet record class. I want that shared BACnet behaviour available to every packet record type that carries a BACnet payload, so MS/TP and other records stay consistent.

Today the MS/TP record's column lookup resolves the InvokeID column by calling PacketRecordBACnet.ResolveInvokeID on its bacnetPacket. Its detail writer calls PacketRecordBACnet.WriteBACnetPacketDetails at indent level 2, and only for DER and DNER frames. That ties the MS/TP record to a sibling class just to share helpers. I plan to move those helpers to a place the MS/TP record inherits from, probably a common base record or something similar, so it can call them unqualified. I prefer this to leaving the class-qualified static calls, because any new record type that holds a BACnet packet gets the helpers for free.

The other record classes and the helper definitions have to move along with this. Callers inside PacketRecordBACnet probably keep working if it derives from the same base, but that still needs a look. The output must not change: a test should check that the InvokeID column text, including a null bacnetPacket, and the detail text for DER and DNER frames match the current behaviour. It should also check that other frame types still print no BACnet details.